In the Slack tag processing, local results are called result2 and result3, so a reader cannot tell which replacement each one holds. The names should say what each result is, with no change in behaviour, so the file-versus-conversation fallback reads clearly.

The method formats the file text and passes it to ReplaceSlackFileUrl. If that call returns Status.Success, the method sets tag.Value from its Extention as a string and returns. If not, and the style is null or Code is false, it tries ReplaceSlackConversationUrl and does the same on success. The names result2 and result3 tell nothing about which call produced them. They also hint at a result1 that is probably not there. I will rename them fileUrlResult and conversationUrlResult. I am choosing a rename over folding the two calls into a helper because the branching, and the gate on obj.Style.Code, should stay exactly as they are.

This is purely local. The calls, the conditions, the Extention casts and the early returns all stay unchanged, so no edge case moves and no other file has to follow. Matching renames of similar numbered locals, such as result2 and response1, are being made in other TeamChat files. A test should pin down current behaviour. When the file URL succeeds, its value wins. A conversation URL applies only when the style is absent or not code.